GetDistinctWlcFiles names its parameter List, the same as the generic List<T> type it uses, and its local is DistinctList in PascalCase. That is confusing to read and does not match the camelCase used in the neighbouring methods. Rename them for clarity, with no change in behaviour.

GetDistinctWlcFiles walks the incoming sequence, keeps the first WlcFile for each value of Format_timespan_info(), and returns those in input order. The parameter is called List, which shadows the generic type name in the reader's eye: "List<WlcFile> DistinctList" and "foreach ... in List" sit side by side. The local DistinctList is also PascalCase. The next method, GetDistinctWlcFilesInVisibleRange, already calls its parameter wlcFiles, so I'll use that name here and make the local distinctList.

This is purely a rename, and the logic stays untouched. The linear Exists check is quadratic and could be replaced with a HashSet on the formatted string. I'm leaving that out on purpose so the change stays trivially reviewable. Callers probably pass the argument positionally, but I still need to check for any named-argument use of "List:", since renaming the parameter would break it. A test only needs to show that first-wins ordering and de-duplication are unchanged.